The recent configurations list comes back in the wrong order once there are ten or more entries. For example, RecentConfig10 shows up before RecentConfig2. The list should follow the numeric order in which entries were saved, so that users see their recent files in the expected sequence.

PopulateRecentFileCollection reads the subkey names under applicationKey with GetSubKeyNames and then walks them in whatever order they come back. The comment in the loop says the subkeys look like Configuration1 and Configuration2, and the saved names probably look like RecentConfig2 and RecentConfig10. Both have a shared prefix and a numeric suffix. If the names arrive or get compared as plain strings, "RecentConfig10" sorts before "RecentConfig2". That breaks the saved order as soon as the count reaches two digits.

I plan to sort the keys array before the loop using a small IComparer. It compares by length first and then ordinally. With a common prefix, a shorter name always has a smaller number, so this gives numeric order without parsing the suffix. Parsing would fail on names without a trailing integer. This approach relies on every subkey sharing the same prefix. If a subkey has a different prefix, it still gets a stable ordering, but not a meaningful one. The comparer returns a.Length - b.Length, which cannot overflow for realistic name lengths. A test should create subkeys numbered 1, 2 and 10 and check that the collection comes back in the order 1, 2, 10.